Every test class that boots the game repeats the same fresh-install setup: it wipes its saved-data folder, points the persistent path at it, resets the player loop and boots to the login panel. The copies have drifted. Some skip hiding the message box, and only the boot tests reset the entered scene. None clears a paused fight. I want all of these tests to start from one identical fresh state, so that leftovers from one test cannot leak into the next.

Right now the stage fight test builds its own fresh install inside EnterStage. It deletes a temp folder named for the class, sets UNITY_PERSISTENT_DATA_PATH, calls PlayerLoop.Reset and MessageBoxPanel.Hide, builds the boot scene, and waits up to 3000 for LoginPanel with loading finished. BattleKindTests, InspectorLinkTests, CityTests, SoundAndConsoleTests, BattleTests, LoginTests and BootTests each carry a near copy. The city and sound tests and the battle entry test never hide the message box. Only BootTests sets Scene.entry to 0. None of them clears FightMgr.pause, so a fight paused in one test can carry into the next test in the shared PlayerLoop collection.

I'll pull this into one static helper with two levels. The reset alone is for LoginTests and BootTests, which have to run their own steps around BuildBootScene. The reset plus boot-to-login covers everyone else, this file included. Each caller still passes its own folder name, so the data folders stay separate. Once the setup moves out, System.IO is no longer used here and goes. Each test's own body already exercises the shared entry, so the existing assertions should be enough to check it.